Several test classes each carry their own copy of the same helpers: a loop that finds a submenu item by its caption, and a routine that copies a recent-file collection into an array. The duplication makes the tests harder to read and maintain. These helpers should live in one shared place.

In the mode test, I find the "Java" entry under menuItemEditMode with an inline foreach that keeps the last item whose Text matches. The help-menu test does the same for "window.xml". The recent-files tests have a private static FindItem and a LoadRecent that copies a RecentFileManager into an array by hand. Another test class has its own ToArray for RecentFileManager. I plan to put FindItem(MenuItem, string) and ToArray(ICollection) on the shared App helper class and have every caller use them.

One small difference: the inline loops return the last match, but FindItem returns the first. Mode captions are probably unique, so that should not matter. Still, the mode items built from the highlighting list need a look for duplicate names. Typing ToArray against ICollection lets RecentFileManager and any other collection share it, assuming the manager implements ICollection. That needs checking too. No new assertions are needed. The existing tests, such as the "Java" highlighting name and the JavaFormattingStrategy type, should pass unchanged.